When a checkpoint run ends, the game-over panel never tells the player how many points they gained in that run. It should show the run's score on the panel next to the header and footer, so players can see how they did.

Right now Appear(int score, bool isHighScore, FillEvaluationResultEventArgs lastFill) only wraps the score in a CheckpointGameResult and passes it on, together with a loss description built by GetLossDescription(lastFill, "Overfill"). The panel has fields for Background, Header and Footer, but nothing holds a score. So the number reaches the panel and never becomes visible text. The score is the points gained this round, counted from 0, so it is a plain int that can be shown as it is.

I'll add a public Text field, ScoreText, next to Header and Footer, and set it from score.ToString() inside Appear before calling the other overload. That keeps the result path unchanged. I'll also update the doc comment to say that ScoreText shows the score. The Checkpoint scene builder probably has to create this Text and assign it, or Appear will throw when the field is null. A test should finish a checkpoint run and check that the panel's score text equals the points gained, and that it shows "0" when nothing was scored.